The example console program can print the schema, a sample, run SQL and list a family's tables. It cannot run the pre-export validation, produce deployment files, or write the licensing files. These should be reachable from the command line, with an optional encrypt switch, so the exporter can be exercised against a real database without the UI.

Right now Main prints a usage line, builds a CDBProvider from the "Database" app setting, and switches on args[0] for schema, sample, sql and tables. I want three more cases. "validate" calls StaticHelpers.PreCodeGenAndExportValidation with the provider, null and 0. "export" calls MetaDataExporter.CreateDeploymentFiles with readyForReleaseOnly false and a null family, which probably means all families. "licensing" calls WriteOutLicensingFiles. For both, encryption is on only when a third argument equals "encrypt". The exporter builds paths with backslashes, as the tests' ReadBack does with "\\ProductFamilies\\". Under Mono those separators are only mapped in rooted paths, so I pass Path.GetFullPath(args[1]) and leave a comment saying why. The usage text has to list the new commands.

For export, the message is HTML-style with <br> separators, so I turn those into newlines before printing. I don't bounds-check args[1], the same as the existing "tables" case, so a missing folder argument still throws. The exporter's output is checked by the MetaDataExporterTests, so this console wiring mostly needs a manual run of each command.